In littlemanmove, the static field that mirrors the player's shift key is called `status`. The name doesn't say what it holds, so the flee condition in the trigger handler is hard to read. The field should get a name that plainly means "shift is held", with behaviour unchanged.

Right now littlemanmove keeps a private static bool `status`. Every frame, Update copies `PlayerMove.shiftPressed` into it. OnTriggerStay2D then calls runAway only when the colliding object is tagged "Player Tag" and `status` is false. The summary comment already explains that the field is shared by every creature and copied from PlayerMove. The name itself says none of that, so a reader of the `!status` check has to look up what it means. Renaming the field to `shiftPressed`, the same name as its source on PlayerMove, makes the copy in Update and the flee check read directly.

This is a pure rename within one class. The field stays private and static, so only the three uses in this file change. There is no logic change. Update still copies every frame, and the trigger still fires only on the "Player Tag" check plus shift not held. A quick play check should confirm the creatures still flee when shift is released and stay put while it is held.